The shared-string table's public members have single-letter names (a, m, h, p, d, c, b). Because of that, the readers that fill it are hard to follow and easy to misuse. Give these members names that say what they do, while keeping the existing behaviour.

Right now the table offers a() to start a load, which clears items and lookup. It offers h(index, text) to set an entry and pad any gaps, m() to end a load and rebuild the lookup so the first entry of a text wins, and p for the entry count. It also has d and c for the length and emptiness of an entry, and b(used, force) to compact it. The XML loader in LoadSharedStrings calls a, h and m, and m also runs on the early return when no sharedStrings part exists. The JSON reader calls a, h and m as well, and the rich-run map's Add uses p and h. The names explain nothing, so every caller depends on the doc comments.

I'll rename them BeginLoad, EndLoad, SetAt, Count, GetLength, IsEmptyAt and Compact. That includes Compact's internal call to EndLoad and the see-cref tags in the docs. e stays as it is for now. This is a pure rename, so the behaviour must stay the same. The risk is a caller I miss, so I'll search the whole project for the old names. Existing load and round-trip tests should still pass, including a package that has no sharedStrings part.